The base invoice-writing window keeps the warehouse that the document's items come out of in a protected field named `hl`. It also has an item-count label called `hm`. These names say nothing. The field is used by every derived window: invoices, proformas, reservations, quotes, order-based invoices and collective invoices/delivery notes. Anyone reading the stock-check or document-construction code has to look up what it means. Both should get descriptive names, and all users of the field in the derived windows should be updated. Behaviour must stay exactly the same.

The abstract items window holds a protected `Raktar` field named `hl`. The XML doc comment above it already explains that it is the warehouse the document's items leave from. The constructor sets it from `raktarI`, falling back to `MainWindow.CurrentApp.Raktar`. Within this class it is read in three places. The first is the stock check when an item is added: the check is skipped when `keszletetNemEllenoriz` is set, when the item is a `Szolgaltatas`, when the quantity is not positive, or when the warehouse is null. The second is the quantity-change dialog, which receives the current stock or 0 when there is no warehouse. The third is the payment-mode change window, which gets the warehouse passed through. Separately, the totals refresh writes the item count ("N tétel") into a control named `hm`.

The problem is purely readability. The two-letter names are unclear, and nothing about them hints at a warehouse or a label. Because the field is protected, the opaque name also spreads into the derived windows. There it gets passed into the constructors of `SzamlatombosEladas`, `Proforma`, `KeszletFoglalas` and `Szallitolevel`, and into `szamlaFelepiteseAdatokbol`. A reader of any of those has to trace it back here.

I'll rename the field to `_raktar`. The leading underscore matches the existing `_uzletAdatok` member right next to it in the same constructor. I'll keep it a protected field rather than turning it into a property. A property would be a bigger change, and the other members nearby (`extraMegjegyzes`, the reservation lists) are plain protected fields too, so this stays consistent with them. I considered just adding comments. That doesn't help, because the call sites in the other windows would still read as `hl`. The label becomes `lblTetelekSzama`, following the three-letter control prefixes already used here (`txb`, `btn`, `dgw`, `lst`).

Since the field is protected, every derived window that references it must be updated in the same step, or the build breaks. That means the blokk/szamlatomb sale window, the proforma window, the order-based invoice window (both the closing and preview paths), the reservation window, the quote window, and the collective invoice and delivery note window. A project-wide search for `hl` used as an identifier is needed to catch any others. The search must avoid false matches inside longer words. The label rename also has to reach the designer file, where the control is declared, created, and its properties set. Probably the same applies to any resource entries keyed by the control name. A designer-managed name left behind would fail to compile, or would lose the control's layout.

Edge cases are about keeping behaviour identical. The null check on the warehouse in the stock check and in the quantity dialog must stay intact, so a window opened without a warehouse still skips the check and passes 0. The argument order in every constructor and builder call must not shift. The new name simply takes the old position. The order-based invoice passes `_raktar` into `szamlaFelepiteseAdatokbol` without the trailing arguments that the quote window supplies, exactly as it did with `hl`.

No behaviour changes, so the main test is a clean build. It can be backed by a quick check that adding an item beyond stock still triggers the confirmation prompt. The item-count label should still update after adding and removing rows. Closing each document type should still record the same warehouse it did before.